A block on the puzzle board cannot tell which view is drawing it. The scene's block manager needs to match each block with its wrapper, to seat newly made ones and free displaced ones once the board idles. Bat and mole views also need to read their block. Blocks should expose the view that currently draws them, or report none.

Today the block class holds its pan, instance data, buff data and coordinate, but it keeps no reference to the view on the board. Wrappers can reach their block; the manager checks wrapper.Block and the bat wrapper checks m_block.LifeCD. The block itself cannot reach its view. Code that starts from a block therefore has no way to find the wrapper it should animate or free. I will add a private m_wrapper field, a read-only Wrapper property, and a SetWrapper method. A settable public property would work too, but a named setter makes the binding points easy to search for, and those points are probably where the wrapper attaches to a block or releases it.

Null is a normal state: a block has no wrapper before placement and after removal. The doc comment says this, so callers must check for null. The code that binds wrappers still needs a look. It should set the wrapper on binding and clear it with SetWrapper(null) on removal, so a block never points to a freed view. The large-tile blank wrappers need the same care. A test should confirm that Wrapper starts as null, returns what SetWrapper gave it, and is null again after clearing.